Several local variables and parameters in the billing line item setup code have names that no longer match what they hold. Examples are a flag called IsAdvancedApproval that really records whether validation passed, a popup-close parameter named as if it were a line item setup although it carries the popup's GridState result, a variable called "name" that holds the code, and a "1" suffix with no meaning. These names mislead anyone who reads or changes the save and popup logic. I want them renamed to describe what they hold, with no change in behaviour.

The save path builds a Result chain in which each step adds its outcome with += and later steps check IsSuccess. Two boolean flags control the chain. IsAdvancedApproval starts false. ValidateRebateGroup sets it through an out parameter, and ValidateAdvancedApprovalFields then overwrites it. The services grid step and the save only run while it is true. IsValidate starts true and is always replaced by ValidateServicesGridData before it is checked. The name IsAdvancedApproval suggests a business property of the line item, but the flag only records whether the previous validation step passed. IsValidate says nothing about what was validated. Both names are also PascalCase even though they are locals. I will rename them isValid and isServicesGridValid, and update the comments that mention them so the comments stay accurate.

OnLineItemSetupPopupClose takes params object[] p_objLineItemSetup. The code only accepts the array when its first element is a GridState and treats anything else, including a cancel, as "leave the settlement unchanged". The parameter is the popup's return payload, not a line item setup, so p_Return fits better. I will update the XML param tag at the same time so the documentation matches. Renaming a params parameter does not affect positional callers. A caller that passes it by name would break, though, so I still need to search the project for a named argument p_objLineItemSetup. The method name itself stays the same, so anything wired to it by name should be unaffected.

In the tab-filling code, objLineItemSetup1 carries a suffix that implies there is a second variable, but no second variable is involved. I will drop the "1". Before doing that, I have to confirm that no other objLineItemSetup is declared in the same method scope, because a duplicate local would not compile. The logic that hides and clears the penalty box for every type except LateFee stays as it is. In the grid-selection handler, the local "name" reads the LineItemSetup.Code cell and feeds strCode, so I will rename it to code.

Other files in the same area have the same problem, and I will clean them up alongside this one so the naming is consistent. FindChildControl actually walks the control tree and disables the group area controls, so it becomes DisableGroupAreaControls, including its recursive call and both call sites. The DisableControls enumerator parameter idDictionaryEnum becomes p_ControlEnum. l_Tmp in the keyword search becomes l_KeywordValue. A generic obj in the approval-group handler becomes objLineItemSetup. The stale comments that only restated old parameter names can go.

I am choosing plain renames over restructuring, for example splitting the single isValid flag into one flag per step. The chain deliberately reuses one flag that is overwritten at each stage, and the comments describe exactly that. Changing the control flow would mix a behavioural change into what should be a pure readability pass. Every condition, including the slightly odd isServicesGridValid != false, keeps its current form.

Since nothing should behave differently, the tests should pin down current behaviour. The save should run only when rebate group, advanced approval and services grid validation all report true, and a false from any of them should stop it. Closing the popup with a non-GridState value or an empty selection should return Success and leave the settlement untouched. The penalty box should be hidden and emptied for non-LateFee types. Users without ModifyLineItem access should still get read-only controls on the setup page and on tabs loaded in View mode.